CyBitSet can only be read and written one index at a time within its fixed size. Callers need to clear it in one step, set a bit past its current end, and walk over the indexes of the set bits with foreach, lowest first.

Today CyBitSet wraps a BitArray and only offers an indexer. Writing through the indexer at an index past the length fails, because BitArray does not grow. Callers that collect indexes, probably without knowing the largest one in advance, need three things. They need a bulk clear, which is SetAll(false). They need a setter that grows the set by raising m_bits.Length to index + 1 before it sets the bit. They need enumeration of the set bits. I leave the indexer as it is, so strict access still fails past the end, and I put the growth in a separate method. Growing the BitArray fills the new positions with false, so earlier bits keep their values.

To enumerate, I implement IEnumerable<int> with a yield loop in ascending order, plus the non-generic GetEnumerator. That makes LINQ and foreach work. A test should check these cases: Clear leaves no bits set. SetAt past the end grows the set and keeps the old bits. The enumeration yields exactly the set indexes, in increasing order. An empty or all-clear set yields nothing.